Removing a category from the settings dialog has no automated coverage. Nothing checks that the Categories tab removes only the selected category from the saved settings and leaves the others in place. A regression here would silently drop or keep the wrong categories, so a UI-level test is wanted that pins this down end to end.

The settings tests already drive frmSettings through App helpers and check the results. They cover the quality and resize fields, but nothing covers the Categories tab. The simplest end-to-end check builds a one-image gallery with App.CreateGallery and gives its first ThumbImage two categories, "Keep" and "Drop". It then opens settings through btnSettings on frmMain. An Answers handler registered for frmSettings can act on the dialog while it is modal: select "Drop" in lstbCategories, click btnRemoveCat, then close with btnCloseSett.

I assert against the persisted XML instead of the list box, because the saved file is what matters to the user. Under /settings/categories, a category node named Keep must still exist and one named Drop must be gone. That checks both that the removal works and that it does not touch the neighbouring entry. Two things probably need a look: whether AddCategory writes categories into the settings file straight away, and whether closing the dialog saves. Answers should be disposed before the asserts, and main closed at the end.